The annotation importers read imported dictionaries through a layer of thin alias members: SrcObjectID, the shadowing ObjectID and ID properties, a PDFAction.Import wrapper and the old date helper. Each alias only forwards to a real member. That leaves two names for one value, and a Shadows property can bind quite differently depending on the type a reference is declared as. The importers should read source object numbers, dates and actions through the canonical members so the aliases can be deleted. Imported text, markup, link, movie and file-attachment annotations must keep exactly the same IDs, dates and actions as they do today.

In the annotation import code, object numbers are read through aliases. `importedAnnotation.ObjectID` and `P.ObjectID` go to a `Friend Shadows ReadOnly Property ObjectID` on the imported dictionary type. `importedAnnotation.A.ID` goes to another `Shadows` `ID` property, and the movie importer assigns `SrcObjectID`. All of them return or set `SourceObjectNumber`. Actions come from `PDFAction.Import`, which only calls `wrapPDFActionFromDictionary`. Dates come from `DateUtils.ParseDate`. The aliases are being dropped alongside other dead forwarding members in the action class, such as `writeActionToStream`, `performCloseActions`, `ModifyObject` and `CalculateSize`. For that to work, this file has to stop depending on them.

The main hazard is the shadowing. `ObjectID` and `ID` on the imported dictionary are declared `Shadows`. If I delete them and leave a call like `importedAnnotation.ObjectID` in place, it may still compile, because it could now bind to a base-class `ObjectID` or `ID` if one exists. It would then quietly return something other than the source object number. I still need to check whether such base members exist. Either way, I can't count on the compiler to flag every stale use. So I rewrite each site explicitly to `SourceObjectNumber`: the text and markup importers' `SourceObjectID` and `SrcPageObjectID`, and the movie dictionary's link to its action. After that I search the project for any remaining `.ObjectID` or `.ID` on imported dictionary types.

I could keep the aliases and mark them obsolete, but that keeps both names around. It also leaves the shadowing trap for the next reader. Calling `SourceObjectNumber` and `wrapPDFActionFromDictionary` directly uses the members that already do the work, so nothing changes at run time. The same holds for `PDFAction.Import`: the wrapper gives no behaviour of its own.

The date helper needs more care, because swapping it is more than a rename. I'm moving every `LastModified` assignment, and the embedded file's `CreationDate` and `ModificationDate`, to `PdfCore.PdfUtils.ParsePdfDate`. The file-attachment code only applies the embedded dates when the result is not `DateTime.MinValue`. The text importer also relies on setting `LastModified` after `Contents`, so that the source date overrides the timestamp stamped by the Contents setter. So `ParsePdfDate` has to return `DateTime.MinValue` for empty or malformed input, as the old helper presumably did. Its handling of time zone offsets and partial dates should also match, and I still need to confirm that. The free-text importer's `M.Length > 0` guard stays, so that path keeps its default date when `M` is empty.

Other sites change in step elsewhere. The dictionary view factory sets `SourceObjectNumber` instead of `SrcObjectID`. Action script decoding moves to `PdfCore.PdfUtils.DecodeText`. The URI, submit-form and reset-form actions switch to the shared encrypt and encode helpers and to `GetSaveSessionID()`. Those are separate concerns, but every remaining caller of the removed members has to be updated, or the build fails, or worse, it binds silently to a base member.

Tests should import a document with text and markup annotations that carry /P. They should check that `SourceObjectID` and `SrcPageObjectID` equal the source object numbers, not zero or some base-class value. A movie annotation with /A should link its dictionary to the action's object number. Link annotations need three cases: one driven by /A, one by /Dest that becomes a /GoTo action, and one with a bare /URI. File attachments need the embedded creation and modification dates to win when they parse, and the M date to remain when they don't. A few malformed and empty date strings should pin down the MinValue behaviour.